This salt/desalting component still names salt concentrations with the old milligram-per-litre unit identifier. The rest of the domain components are moving to the consolidated `QUnitID` naming scheme, so this one needs to follow. The salty-crude, dilution-water and product-crude salt values should keep reading and writing correctly under the new identifiers, so the project builds and stays consistent.

Today `ReadInAdapterValues` parses the adapter's input-stream and input-water `SaltContent` into the `SaltyCrude` and `DilutionWater` properties using `QUnitID.MilligramPerLiter`. `Flash` reads `ProductCrude` back in that same unit, multiplies by 1000 and stores the result on `_outputOilStream.SaltContent`. Other components are switching from older identifiers such as `QUnits.m2` and `QPressureUnits.bara` to descriptive `QUnitID` names. The closest concentration identifier in that scheme is `Liquid_density_Grams_per_litre`, so I am using it in all three places. I am also fixing the comment so it says g/L rather than mg/L.

A bare rename is not enough here, because the unit itself moves from mg/L to g/L. The values are read in g/L on the way in, but the product is still scaled by 1000 on the way out, so the stored salt figure now depends on that choice of unit. I need to check what unit the adapter streams' `SaltContent` actually holds, and look at whether the two directions agree. A test should push a known salt content through `ReadInAdapterValues` and `Flash` and pin the exact value that lands on the output oil stream.